Two tests in this test file drive a battle by tapping the attack button until the game returns to SimRoot. One is the tutorial face-select flow, the other the mission flow. Each test carries its own copy of the same dozen-line loop, which presses attack while the battle plays, tracks the last result, and notes whether the debug error display appeared. The copies already differ in small ways: one fully qualifies the Rpg names and the other does not. I want both tests to use one shared "win the battle by tapping" step, so that later battle tests reuse it and fixes land in one place.

Right now each test repeats the same sequence inline. It sets up a frame counter, an errorShown flag and a result starting at BattleMaster.BattleResult.Invalid. Then it runs an until_ loop that gets BattleSceneTests.Master(). While IsPlaying is true it calls Press with RpgIfButtonType.Attack, alternating on frame++ % 4 < 2. It keeps the latest non-null Result, ORs in DRAROTEC.SysDebugDisplayManager.show, and stops once Application.loadedLevelName is "SimRoot". After that it asserts the (result, errorShown) pair against (Win, false). The two copies differ only in how they name types. The tutorial one writes Rpg.Battle.BattleMaster and Rpg.RpgIfButtonType in full, and the mission one relies on the using directives.

I'll move the loop into the shared helper class that already holds until_ and shown_. It becomes a static battleByTaps_ that returns the (BattleResult, bool) tuple. I'll keep the assertion at each call site rather than asserting inside the helper. That lets a future test expect a loss, or inspect the error flag, without a second helper. It also keeps the failure message pointing at the calling test. The helper file needs using Rpg and using Rpg.Battle added. This file still names BattleMaster, so it keeps using Rpg.Battle. After the change nothing here refers to RpgIfButtonType, so using Rpg can go.

The behaviour has to stay identical. That means the same tap cadence, the same rule that keeps the last non-null result when the battle scene unloads, and the same sticky error flag. Both tests should pass unchanged. It is worth checking that the tutorial test still sends tutorialId "1" and reaches nextTutorialId 3. It is also worth checking that the mission test still reaches nextTutorialId 7.